Local variable names in the scan-device-progress provider no longer say what the variables hold. In the subscribe, unsubscribe and publish paths, the name `internalNode` is reused for the state tuple passed through the async callbacks and for the publish-state tuple. The name `internalReadSpecifier` refers to a subscribe specifier, and `unsubscribeResult` refers to a specifier, not a result. This makes the callbacks hard to read and easy to get wrong when someone edits the tuple shapes. The names should be brought in line with what each variable actually holds, with no change in behaviour.

Right now `BeginSubscribe` builds a `SubscribeScanDeviceProgressSpecifier` and stores it in `internalReadSpecifier`. It then passes a tuple of the node, the app-level `AsyncResult<StatusEntry>` and that specifier as the async state. `SubscribeCallback` casts `asyncResult.AsyncState` back into a variable named `internalNode`. It then reads `internalNode.Item1` for the node, `Item2` for the app request, and `Item3.Context` to create the publish handler. `BeginUnsubscribe` builds an `UnsubscribeSpecifier` called `unsubscribeResult`. `UnsubscribeCallback` casts a two-item tuple into another `internalNode`. The publish path casts `PublishState` into an `internalNode` of type `Tuple<IConfigurationPublishing, object>` and forwards `Item2` as the downstream state.

The problem is only with naming. In `BeginSubscribe` and `BeginUnsubscribe`, `internalNode` correctly means the `IConfigurationOperations` node. In the callbacks, the same name means a whole tuple whose `Item1` is that node. A line like `((INode)internalNode.Item1).NodeId` reads as if it digs into a node, not a state tuple. In the publish path the tuple holds no node at all. It holds the next publisher and that publisher's own state. "Read" in `internalReadSpecifier` is wrong because this is a subscribe operation. "Result" in `unsubscribeResult` is wrong because the object is the input to `BeginUnsubscribe`, not its output.

I'll rename the callback tuples to `callbackState`, since they are exactly the `AsyncState` handed back by the configuration manager. I'll rename the publish tuple to `clientState`, since it carries the next publisher plus its state. The specifiers become `subscribeSpecifier` and `unsubscribeSpecifier`. I'm leaving `internalNode` in the Begin methods because there it really is the node. I could replace the tuples with small named state classes, which would give readable members instead of `Item1`/`Item2`/`Item3`. That would change the types that the existing cast comments warn about, and it widens the change beyond a readability fix. So I'm keeping the tuple shapes exactly as they are.

Because the tuple types stay the same, the comments saying the cast must match the shape built in the Begin method still hold. The behaviour those comments describe is also unchanged. A mismatch throws before the `try` in the callbacks. In the publish path, the `InvalidCastException` is logged and the notification is dropped. Every use inside the `catch` blocks must be renamed too. Both `DmException` handlers and both generic `Exception` handlers read `Item1` for the `NodeId` log property. Missing one would either fail to compile or, worse, bind to a different local if one existed. I'll sweep each method so no stale `internalNode` reference is left inside the callbacks.

Nothing outside these methods should need touching. The names are locals, and no other file is affected. The specifier constructors, the `BeginSubscribeScanDeviceProgress`/`BeginUnsubscribe` calls and the `PublishResult` construction get the same arguments in the same order. I still need to check that no partial file or reflection-based code relies on local names, though that would be unusual for locals.

Tests should confirm behaviour is identical. For a successful subscribe, the publish handler is created with the context from the subscribe specifier's call context. A failure from `EndSubscribeScanDeviceProgress` is logged with the node's `NodeId`. An unsubscribe completes the app-level `AsyncResult<StatusHolder>`. A publish forwards `Item2` as `PublishState` to the next publisher, with `Status` and `SubscriptionId` unchanged. Existing tests for these paths should pass without edits.